When a bundled pref set is malformed, its XML parse failure escapes the fetch. No completion is reported, and the fetcher object is never cleaned up. A bad document should be reported as an unsuccessful fetch, like a decrypt failure. It should not mark the set as initialized, and the live copy should still apply.

Right now the parser hands the raw text straight to xDoc.LoadXml. A malformed document throws there, and the exception leaves the coroutine. RCPrefs.ReportPrefSetFetchCompleted is never called for that set, and CheckAndDestroy never runs. A broken bundled copy therefore leaves listeners waiting and keeps the fetcher alive. I'll catch XmlException around the load and log a warning naming the url and the parser message. Then I report the set as failed and return before any RCPref nodes are processed, so no initialized flag is written. I'm catching only XmlException rather than everything, so unrelated bugs still surface. This matches how a decrypt failure is already reported.

In RCPrefs, the fetcher currently starts fetching in the FetchPrefSetByName call made right after AddComponent creates it, before DestroyAfterFetch and the first-launch options are assigned. I'll set PrefSetName there instead. Probably the fetch should begin only after those options are in place, but where it then starts still needs a look. The test should serve a valid live set and bundle a truncated resource. It should expect the completions "Completed Set False" then "Completed Set True", Lives equal to 5, no RCPrefsInitialized_Set key, and the fetcher gone. The existing happy-path test should assert that exactly one completion is reported.